The offline KSeF certificate dialog no longer builds against the current shared view and KSeF libraries. The file-picker mode and the certificate-password validation results it uses now go by different names. The dialog must compile again and keep its current behaviour. Both pickers still open an existing file. A bad password still shows the password error. Any other failure still shows the generic certificate error and keeps the dialog open.

The dialog's constructor sets both pickers, uxCertificatePicker and uxPriveteKeyPicker, to FilePickerMode.Single and requires existing files. The password check switches on OfflineCertPasswordResult. NotPkcs12 lets the dialog close. WrongPassword shows KSeF_CertificatePasswordError. Exception and the default branch both show KSeF_CertificateException and return false. Related code elsewhere now uses FilePickerMode.OpenFile and other renamed enum members. So this file is probably referring to names that no longer exist, and the fix is to align it with those names rather than add aliases or shims. The other KSeF certificate view already moves to OpenFile, and using the same value keeps both dialogs consistent.

I map WrongPassword to InvalidPassword and Exception to CannotValidate. I keep CannotValidate stacked on the default label so unknown results still fall through to the generic message. I also update the comment that names the fallback case. I still need to check that OpenFile means "open an existing file" the way Single did here, because otherwise the picker behaviour changes. A test should pin down the three outcomes: NotPkcs12 returns true, InvalidPassword shows the password message and returns false, and CannotValidate or any unlisted value shows the exception message and returns false.